Several screens (the mail box, the bounties board, the inventory) each spell out the same state graph by hand: inactive and active states, where Back closes the screen and Activate/Deactivate switch it. The copies can drift apart. One shared definition should describe a screen that the back key closes.

The mail box setup here calls Machine with a Graph built inline. The graph has two states, "Inactive" and "Active", and the active state goes back to "Inactive" on "Back". It also has global transitions "Activate" to "Active" and "Deactivate" to "Inactive". The bounties board and the inventory build the same graph, differing only in the name. I want a single helper that takes the screen name and returns this Fsm, and all three call sites should use it. Then a change to how Back behaves happens in one place. I am keeping it as a function returning Fsm rather than a shared static instance, because each machine probably needs its own graph object and name.

The result has to be equivalent. The start state is still the first one, "Inactive", which I read from Graph using states[0]. The event names have to stay exact, since buttons send "Deactivate" and "Activate" by string. A test should check that a machine built this way starts inactive, becomes active on Activate, and returns to inactive on both Back and Deactivate.